The directory-record sequence collections no longer build against the shared logging and data-element enumerations, which now use consistent PascalCase member names and one neutral "not yet specified" requirement level. This collection still refers to the old all-caps names and an arbitrary default requirement level. It should compile again and keep its logging and duplicate-handling behaviour.

In this collection, `m_Mandatory` starts out as `Mandatories.Type3`. The catch block checks `LogLevel.ERROR` before calling `Logger.Error`. The write path adds the `MeasurementUnitsCodeSequence` SQ to the parent with `Sequence.DupFlag.ERROR`. Sibling collections used a mix of spellings for the same ideas: `ERROR`, `error` and `MINIMAL` for the level, `ANY`, `OI`, `undefined` and others for the default mandatory. That is probably why the enums were normalized, so every reference has to move to the new names. For this file that means `LogLevel.Error`, `DupFlag.Error` and `Mandatories.Unspecified`.

I am not looking for a closest-meaning replacement for `Type3`. The other collections all reset to `Unspecified`, and I keep that pattern. Any caller that relies on the old default probably needs a look. The duplicate flag must keep its meaning. `ERROR` maps to `Error`, so adding this sequence to a message that already holds one should still be treated as an error rather than replaced or ignored. A test should pin down that duplicate case, and that a failing dump is logged only when the error level is enabled.